When the launcher runs a webshop script such as get-info or check-item, the resulting notice mail should go to the sender, meaning the assistant address, with a From header naming the Webshop Assistant. For check-item it should also name the checked item. Today this mail behaviour is not checked by tests, and the sender information may not come out as intended.

The launcher tests already cover requests, for example a missing resource returning NotFound. Nothing yet confirms what happens to the notice mail after a script runs. I want the get-info and check-item scripts to mail their notice back to the assistant address. The From header should carry a display name. For get-info it is plainly "Webshop Assistant". For check-item it is "C. Item (Webshop Assistant)", so a reader can tell which item produced the check. The mail-sending code in the other files probably needs to build that display name and address the notice to the sender instead of elsewhere. I still need to check where the recipient is chosen.

I write a theory with one row per script. Each row calls the launcher URL with " -script" appended and expects the response body "default". It then fetches the mail by subject, "Webshop sitemap empty" or "Webshop item check is done". It asserts the exact From line, quoted display name included, and a To line for assistant@example.com. This pins the quoting and the recipient rather than only checking that some mail exists.